When provider settings are saved, a provider's local directory does not come back as it was set. A folder with no matching substitution comes back wrong, probably as an empty value. Saving and reloading should keep each provider's local directory, so downloads land where the user put them.

The writer for the provider configuration first calls DocumentManager.FindSubstitution on LocalDirectory. If that returns null or empty, meaning no substitution matches, it falls back to the raw LocalDirectory. It then calls FindSubstitution again on whatever it has and writes that result. For the fallback case, the second call gets the same unmatched path and probably returns empty again, so the element is written blank and the raw path the comment promises is lost. For the matched case, the second call runs on an already-substituted value, which probably gives nothing useful either. The fix is to write the already-resolved value, either the substituted form or the raw directory, and update the comment to match.

I keep the single lookup and the fallback as they are and drop only the second call. A test should save providers through Shutdown, load them with Initialize, and check that the local folder, which matches no substitution, comes back unchanged at the end of the provider's description. It should also check that an exported provider loads back with the same settings.